Entity classes across the data layer compare and assign edit states using inconsistent names for the same two states. This file uses Old and Changed, while others use Original or Unchanged. That makes change tracking hard to read and to keep uniform. All entity setters should use a single naming for "unmodified" and "modified" so that dirty-marking reads and behaves the same everywhere.

In this clinical pathway entity, every property setter (clinicalpathid, content, dsnumber, outhostype) follows the same pattern. When the value differs and the object is not initializing (_isInitalize false), it checks whether EditState equals EntityState.Old, and if so sets it to EntityState.Changed. Any other state is left alone, for example a new or deleted one. Sibling entities express the same check against Original or Unchanged, so the enum is probably being consolidated onto single names for the untouched and dirty states. I'm aligning this file with the others: it will compare against EntityState.UnChanged and assign EntityState.Modified. The guard logic stays exactly as it is.

The alternative would be to keep Old and Changed as aliases in the enum. That would preserve the scattered vocabulary this cleanup is meant to remove, so every setter gets the same rename instead. Other entity files and any code that checks for Changed or Old, such as save or persistence routines, still need a look so nothing refers to a name that no longer exists. A test should pin down three things. Setting a different value on an UnChanged entity outside initialization yields Modified. Setting the same value leaves the state alone. Assignments during initialization, or on an entity in another state, keep the existing state.